At the end of a turn the game cannot decide how a match ends. The end-of-turn phase's victory evaluation just throws a "not implemented" exception. As a result no scenario can be won, lost or drawn, and the end-game screen never appears. The phase needs to apply the scenario's defeat and victory conditions at the right turns, once the last player of the turn has finished. It has to handle a last survivor, everyone losing and condition priority, and it must declare a draw among the remaining sides when the final turn passes with no winner.

Right now evaluateVictoryConditions in PhaseEndTurn only throws NotImplementedException. Any path that reaches it at end of turn fails, and the outcome stays empty. Other code already depends on a result being set. PhaseSummary and PhaseController compare the scenario's outcomeType against GameOutcomeType.None, and they use it to force the summary or to skip straight to EndTurn in email games. So this method has to be the place that fills in outcomeType and the per-player won/lost state.

The evaluation should run only once per turn, when sController.currentPlayerIsLast() is true. It must also stop as soon as an outcome exists, so I return early when the scenario is null or outcomeType is not None. The order matters. Defeat conditions come first, because a side that has lost must not count as a winner. For each condition whose outcome is Loses, that is due now and evaluates true, I record it in loosingConditions and mark every side it names as lost. After that I check for a last survivor. If at least one player has lost and at most one is still standing, the game is over. One survivor means that side wins with WonLastSurvivor. Zero survivors means AllPlayersLost. Without the "at least one loser" guard, a scenario with a single active side would end on the first turn, so that check has to be there.

Next come winning conditions. I collect every Wins condition that is due and met, then pass the list through VictoryCondition.getPrioritaryVC. That way, if a prioritary condition is met, the others are ignored, instead of every met condition producing a winner. A side is only made a winner if it is still in game. The winningConditions and loosingConditions lists may be null in older data, so I create them before adding.

The timing rules go into a small helper. EndEachTurnVC is always due. EndSpecifiedTurnsVC is due only when the current turn lies in the inclusive range from evaluationFirstTurn to evaluationLastTurn. EndGameVC is due only on the last turn. Any other value is never due. A condition also only counts if at least one of its sides belongs to a player that is non-null, not neutral and has not lost. That stops a condition for a dead or neutral side from firing. This helper is also where neutral players get filtered out.

If the last turn ends with no winner, every player who has not lost gets a DefaultVictoryCondition for their side and is marked as a winner. Then the final count decides the result: one winner gives Won, several give Draw, and with none outcomeType stays None. This is how a timed-out game becomes a draw without adding a separate outcome path. I still need to check that isLastTurnOfGame and the PlayerController members I rely on (with, setPlayerLost, setPlayerWon, notLoosingPlayers, loosersCount, winnersCount) behave the way I assume. The other renames in this batch, such as GameOutcomeType and PlayerType.Computer, should line up with the enum I compare against here.

Tests should cover these cases. Nothing is evaluated when the current player is not the last. A met defeat condition that leaves one survivor gives WonLastSurvivor. Mutual defeat gives AllPlayersLost. With a prioritary condition among the met ones, the non-prioritary ones are suppressed. A specified-turns condition fires only inside its range, with both ends included. The final turn with no winner produces a Draw between the remaining non-neutral sides, and a second call after an outcome is set changes nothing.